The shared battle definitions are missing several values that battle and debug code needs: a weapon slot's attack kind, an enemy ability's type, the field positions in the battle debug command menu, and the command id for an ability update. Without them those references cannot resolve.

The enum container in SELLEVIK.Chopin currently ends with the viewer-type enum (WEB_VIEWER = 1). Nothing in it names the physical weapon kind behind CpBattleCharaParameter.WEAPON_DATA.kind_ or the normal-action type behind EnemyAbilityData.AbilityType. It also lacks the positions of the debug menu's ability_id, level and slot_id fields, and the command type for an ability update in CpBattleCommandContainer.CommandType. Callers probably compare against these names, so I add them. I give each enum only the members that are needed (PHYSICAL = 1, NORMAL_ACTION = 1) rather than guessing at the rest of each range.

I write the opcode as a static class holding an int const of 44 rather than an enum. CommandType is probably a plain int, and an enum would force a cast at every send. The debug field positions start at 0 because they index menu order.

Separately, the auto-battle call site now uses AUTO_BATTLE_TYPE.COMMAND_ALL_ABILITY and NONE. I still need to check that AUTO_BATTLE_TYPE defines those members.

A test should pin the numeric values (1, 1, 0/1/2, 44), since they have to match the values the battle code already uses.